Two date-parsing blocks in the helper parse a string into a throwaway local and then copy it onto the target field on a separate line. The extra variable adds nothing, and the name `expire_obj` is misleading because the value is an install date. Tidy both spots so the parsed date goes directly onto the field, with behaviour unchanged.

Today the appliance block calls DateTime.ParseExact with the "ddd d MMM yyyy hh:mm:ss tt " format and en-US culture, stores the result in `obj`, and then assigns it to `appliance.install_date_dt`. The second block does the same with the 24-hour "ddd MMM d HH:mm:ss yyyy" format. It goes through `expire_obj` into `data.install_date_dt`, and that name suggests an expiry date that isn't there. Both temporaries exist only to be copied once, so I'll assign the ParseExact result straight to the field. I'm not renaming the locals, because that would still leave the pointless copy.

The behaviour is unchanged. If ParseExact throws, the exception is raised before the assignment in both the old and the new form, so the catch blocks still leave the field unset, as the comment describes. The format strings, culture and AllowWhiteSpaces flag stay the same. No other code needs to change. The existing parsing tests, or a quick check that a valid string fills the field and a bad one leaves it unset, should pass exactly as before.